After the weekly flow hides the gacha UI, the gacha screens stay broken the next time they open. The decorative images and the swoosh stay switched off. The gacha background keeps whatever alpha the weekly hide gave it. So opening the gacha pick, showing results, or showing the leaderboard gacha prize afterwards gives a half-empty, wrongly faded screen. Every gacha entry point should show the UI exactly as it was before the weekly hide happened. This should not change how the weekly hide itself looks.

Right now `HideAfterWeekly` sets the background animator's "isHidden" to true and turns off `m_images`. It changes the alpha on the `Image` of `m_gachaBG` and turns off `m_swoosh`. Nothing ever undoes the image, swoosh and alpha changes. `ShowGachaPick`, `HideGachaPick`, `JustShowGachaResults` and `ShowLeaderboardGachaPrize` each set up their own pieces. `m_gachaBG`'s active flag, the panel animators and the background animator's "isHidden" bool are all reset by at least some of them. None of them touches the images, the swoosh or the background alpha, so those keep the weekly state.

I could hard-code a "show" state in each entry point, with images and swoosh on and alpha at 1. But I don't know that those objects are always meant to be visible in every one of those screens, and the alpha the scene starts with may not be 1. So I'd rather capture the real state at the moment of hiding and put that back. I'll add a private flag and three snapshot fields: whether `m_images` and `m_swoosh` were `activeSelf`, and the background `Image` color's alpha. I'll also add a private restore method that each entry point calls first, before its own setup. Calling it first means any state an entry point sets on purpose still wins.

Edge cases. `HideAfterWeekly` can run twice before a restore. The snapshot must only be taken when the flag is clear, or the second call would record the already-hidden state as the thing to restore. The restore must return early when the flag is clear, so normal transitions don't clobber visibility with stale values. `FTUEHideGachaPick` is left alone. It's a hide path, and I haven't confirmed it needs the weekly state undone. That's worth a look later. I'm not restoring the animator bool either, since every caller sets "isHidden" on the background animator itself.

For tests: hide after weekly, then call each of the four entry points. Images, swoosh and background alpha should match their values before the hide. Calling `HideAfterWeekly` twice and then restoring should still give the original values. Calling an entry point with no weekly hide beforehand should leave images, swoosh and alpha untouched.